Calling Tools.GetSoapBody with a SOAP envelope whose Body element is empty, such as a self-closing soap:Body, does not give back a clean empty string today. It should return "" so that callers can treat an empty reply as normal data rather than a failure.

The string version of GetSoapBody loads the envelope into an XmlDocument and calls the XmlDocument overload. It then reads xdSoapBody.OuterXml, falling back to InnerXml, and never checks the result first. When the Body has no child, that overload probably returns null. Reading OuterXml then throws a NullReferenceException, and the catch block handles it. I still need to check what that catch does: log, rethrow, or return something odd. In any case, an empty Body ends up on the error path.

I could change the XmlDocument overload so it hands back an empty document instead of null. Other callers may rely on null meaning "no body", though, so I prefer a null guard in the string overload. For the test to get "" rather than null, sResult has to start as string.Empty before the try, and I need to confirm that it does. The test should pin down that an empty self-closing soap:Body gives "". The existing assertion for a body with content should keep passing.